The donation listing has member-based search conditions: customer code, name, telephone, email, HKID, gender, and a record-count limit. None of them are covered by the test suite. A regression in any of these filters, such as a wrong column, exact matching where partial matching is wanted, or the gender "all" choice filtering everything out, would go unnoticed until staff could not find a donor's records. I want automated coverage showing that each condition narrows the listing to the right donors, that a non-matching value returns nothing, and that the record count limits the rows returned.

The donation listing opens through DonationEdit.OnShowListing("捐款資料") and filters on its search controls when "搜尋" is clicked. The controls are the text boxes aCustomerCode, aCustomerName, aTel, aEmail and aHKID, the aGender combo box, and the aRecordCount numeric box. The existing tests in this class already use Seed(), TestDb.Insert, Ui.Run and Rows(_Listing). I am building on those rather than adding new fixtures. Seed() probably creates customer CH00001. I fetch its _auto_id with a scalar query instead of assuming a value.

I insert a second customer, CH00002, with distinct gender, tel2, email and HKID, and give each customer one donation. Every condition can then separate the two donors. The controls keep their state between searches, so a small helper resets every box to empty, sets gender to -99 and the count to 0, applies one condition, clicks search, and returns the joined cus_code values. I am assuming -99 means "all" and 0 means "no limit". I need to check both in the listing's setup, because a wrong sentinel would make the baseline assertion fail for the wrong reason.

The unfiltered expectation is "CH00002,CH00001", so the listing's default sort puts donation 00002 first. I still need to confirm that ordering, since the record-count case depends on it: a limit of 1 should return CH00002. The text cases check partial matching on purpose. "00002" matches inside a code, "8765" matches inside tel2, "lee@" is an email prefix, and "A123" is an HKID prefix. A value that matches nothing, "Z9" on HKID, must produce an empty result, so an ignored condition cannot pass silently. Gender is checked both ways, 0 giving CH00002 and 1 giving CH00001, which assumes Seed gives CH00001 gender 1.

No production code needs to change if the filters behave as expected. If an assertion fails, the fix belongs in the listing's query building. I don't test the name box separately here. The reset still clears it, so a stale value from elsewhere cannot affect these results.